In VignetteOverlay, the health-threshold logic is hard to read. The local called maxHealth actually holds the fade-in limit (Max × UpperLimit), not maximum health, and an extra local duplicates it. Tidy this up so the opacity calculation's intent is clear, without changing behaviour.

Right now the update path computes HealthData.Max * UpperLimit and stores it in maxHealth. It fades the vignette in when the current value is below that, and feeds the curve the remainder divided by that same number. The name is misleading, because it is the threshold below which the overlay appears, not the maximum. Someone reading it could easily "fix" it by dropping UpperLimit. There is also eval, which is only a copy of maxHealth used as the divisor, so the reader has to check that the two are the same.

I'll rename the value to healthLimit, remove eval, and divide by healthLimit directly. The existing comment already describes the input as the fraction of missing health below that limit, so the code will match it.

The arithmetic stays exactly as it is, including the multiply and divide by 100. The example still holds: max 100, UpperLimit 0.5 and health 20 give 0.6. A test should pin that value and confirm that no fade-in is triggered when health is at or above the limit.